The test that types two positions into the Catálogo puestos grid does not press keys the way a user does. It writes True straight into the status cell and then tabs a fixed number of times. So it never exercises ticking the status with the space bar, and never covers a stray space on the delete button of the blank row. Under Mono, that button is clicked at once and the program asks whether to delete the row. The test should follow the real keystrokes, including that stray space, and still require that Guardar stores each position exactly once, stores nothing else, and reports no errors.

Right now the test does the following for each position: it begins an edit in pto_descripcion, sets the text and marks the cell dirty, and sends Tab through the protected ProcessDialogKey. It then assigns grid.CurrentCell.Value = True and sends Tab twice. The direct assignment skips the checkbox's own keyboard handling, so whatever the grid and the control do when space toggles a cell is never run. The two Tabs also assume where focus ends up instead of following it. That is exactly the path a user takes, and it is where problems are most likely: the edit commits, the new row is created, and later the blank row's delete button gets clicked.

I want a second reflected method, OnKeyDown, so I can deliver a real Space as a KeyEventArgs. I'll rename the ProcessDialogKey handle to dialogo, because it isn't only about Tab, and call the new one tecla. The sequence becomes: description, Tab to the status cell, Space to tick it, and one Tab out of the row, which lands on the next row's Eliminar cell. Rather than always sending another Tab blindly, the loop starts by checking whether the current column is Eliminar. If it is, it tabs once more, and then it asserts we are on pto_descripcion. This copes with the first pass, where we start directly on the description, and with later passes, where we arrive on the delete button.

After the second position I send one more Space while focus sits on the blank row's delete button, then pump messages with Application.DoEvents. Under Mono this clicks the button immediately and the program raises a confirmation. The Dialogos wrapper probably answers it and records anything unexpected; I should check how it answers that prompt. The edge case that matters is the new-row placeholder: deleting or confirming on it must not drop either typed row, and it must not save an empty one. If the key goes into the grid before the deferred commit of the previous row has finished, that ordering is what this step is meant to reveal.

The existing assertions stay as the contract. Guardar must return true, d.Errores must be empty, and the cat_puestos count must rise by exactly the two marked descriptions, each present once. I'll update the leading comment so it describes the new keystroke sequence. The comment above the facturas test comes out as well.